The pivot grid and chart code has been split so that the grid's view-info data, field collection, field class and the print-preview "Dostosuj..." handling each live in their own types. This file still imports namespaces it may no longer need. Its imports should match what it actually uses, with nothing else changing.

This file imports DevExpress.XtraPivotGrid.ViewInfo, DevExpress.XtraBars.Docking and DevExpress.XtraPivotGrid.Localization alongside the other DevExpress namespaces. Now that the pivot-grid support classes and the print-preview customize handler live elsewhere, probably nothing left here refers to types from those three. The new view-info data and field collection classes need only DevExpress.XtraPivotGrid and DevExpress.XtraPivotGrid.Data, and the print-link class takes DevExpress.XtraBars for ItemClickEventArgs. So I plan to drop just those three directives and keep everything else, including DevExpress.XtraBars and DevExpress.XtraPivotGrid.Data.

The risk is an unqualified reference I miss, such as a localizer string id, a view-info hit-test type or a docking panel. I also have to check whether dropping a namespace changes which type a short name resolves to. A clean build with no new errors or warnings is the check. No behaviour should change, so the existing pivot and chart tests only need to keep passing.